When the client switches versions, static state in this data-extensions class stays behind. That includes the collecting base, the buildings being collected, the per-aspect results, the cached storage hours and the event subscribers. The new version then starts with stale data and handlers. After a version change, all of this should be back to its initial state, the way other frontend classes are being reset.

This class keeps several static fields alive for the whole process. They are m_iCollectingBaseId, the m_lCollectingBuildings list, m_lLastBuildingCollectStep, the m_dBaseAspectResults dictionary and the s_fBuildingStorageHours cache, where -1 probably means "not computed". It also has static events: BuildingCollected, BuildingUpgradeStarted, BuildingUpgradeTechLevelUp, LevelUpgradeTechLevelUp and SupportInfoChanged. On a version change nothing clears them. Leftover subscribers from the old version would still fire, and old collect data would leak into the new one.

Other classes across the frontend are getting the same three hooks: VersionChangeReset, VersionChangeRestart and VersionChangeInit. I'll follow that pattern. Reset reassigns fresh collections rather than calling Clear, so anything still holding the old list can't touch the new one. It also sets the events to default, which drops every subscriber. Nothing needs rebuilding, so Restart and Init stay empty. Whatever drives these hooks still needs a look to confirm it calls this class. A test should check that after Reset the ids and step are zero, the collections are empty, s_fBuildingStorageHours is -1 and the events have no handlers.